Editing the profile on the title screen misbehaves in several ways. Each time the player taps to edit their name, the on-screen keyboard opens as a different keyboard type instead of the same plain text keyboard. Cancelling the name keyboard still applies whatever was typed. Entered names can be of any length. Clearing the hometown, "darling" or rival field leaves the label blank, and nothing is saved. The name keyboard should always be the plain text one, and cancelling it should keep the old name. Input should be length-limited, and an empty hometown, darling or rival should show and save its default.

The username coroutine opens a TouchScreenKeyboard using a_nType as the keyboard type. Right after opening, it increments a_nType. So the first edit gets one type, and each later edit gets the next value of the enum: numeric pad, URL, email and so on. Nothing in the edit flow needs that cycling. The increment should simply go, so every name edit opens the same text keyboard. A test that opens the name editor twice pins this down: the second open should report the previous name with the Default type.

After the loop on keyboard.done, the username code accepts any non-empty keyboard.text, even when the user cancelled. The else branch already does what a cancel should do: it restores s_UserName, re-enables touch, and exits without saving or touching the title label. So I only need to route keyboard.wasCanceled into that branch. The ranking name entry gets the same guard, which keeps the two name inputs consistent. Each field copies the text with Substring(0, Length), which has no effect. I'll turn that into a real cap using Mathf.Min against NAME_INPUT_MAX, so short input still goes through untouched and nothing can throw for being out of range.

The hometown, darling and rival handlers share one flaw. On empty input they set the static (s_HomeTown, s_Darling, s_Rival) to the language default, Japanese or English, but leave the label empty. They then pass the label text to the update method, which ignores empty text. The existing comments say so for hometown and darling. Rival follows the same pattern and probably behaves the same way, but Rival_Update still needs a look. The fix is to set the label to the chosen default inside the else branch. That way the default is both shown and saved through the update call that already follows. I'll update the comments to match.

I'm deliberately not adding cancel handling to hometown, darling and rival. Their empty path resets to a default rather than keeping the old value, and this task doesn't ask for any change there. Cutting off input at the limit could split a surrogate pair in principle. For these short names I accept that.

For tests, the profile test should do a second name edit after editing the birthday. It should assert that both the profile label and the title's userName label show the new name, and that the keyboard open was the Default type. A cancelled edit should leave the stored name untouched. Clearing hometown or darling should show the default in the label and in prefs.